The EF entry controllers cast `WorkItem` to the concrete `WorkItem` type every time they reach `Parent.State` or `Services`. These casts clutter the code and hide the type. The controllers should use the work item directly, with behaviour unchanged.

Today the `MaskenDaten` getter here reads `((WorkItem)base.WorkItem).Parent.State[...]` on every access and uses `as` to get the masked data interface. `ValidationService` lazily fetches `IEFEdelmetalleValidation` through `((WorkItem)WorkItem).Services` and caches it. The casts only make sense if the `WorkItem` property is typed more loosely than the concrete class. They are redundant once it already exposes `Parent` and `Services` with the right types. That is probably the case, because the sibling controllers (KostenGebuehren, Erbfallkosten, Pflichtteile, Lasten, MehrfacheErwerbe, MittelbareGrundstSchenk) get the same cleanup. I drop the cast rather than add a typed helper property, since the base already gives what is needed.

The semantics stay the same. The state lookup still runs on every access, a missing or wrong-typed entry still yields null, and the validation service is still resolved once. The build is the main check. A test can confirm that `MaskenDaten` and `ValidationService` return the entries registered on a test work item.